The context menu that appears when a game at device level or a file below it is double-clicked in PFS_View still has the placeholder name TestStrip1. Its single item is already called GAME_ToolStrip_Remove, so the menu's name doesn't match and reads like leftover scaffolding. Give the menu a proper name consistent with its item. The double-click handler should also lose its needless temporaries. Behaviour must not change.

Today the PFS_View double-click handler shows TestStrip1 in two places. At device level it does so for a Game child. Below device level it does so for a File child. Both paths first copy Control.MousePosition, and in one case Cursor.Position, into locals that are used once and then passed to Show. Get does the same with a local Type that only feeds its switch. The menu is declared and configured in the designer file under the TestStrip1 name, including its Name property. The test helper reaches the private field by reflection using the string "TestStrip1". So the rename has to touch the designer declaration, the initialisation and Suspend/ResumeLayout calls, the Name string, the helper's reflection lookup and its property, and every test that shows, closes or clicks through the menu.

I am renaming to GAME_ToolStrip so it pairs with GAME_ToolStrip_Remove. Inside the handler I inline the positions directly into Show and keep the same X-from-mouse, Y-from-cursor pairing rather than unifying them, so placement stays as it is. Get switches on Origin.Type directly. The existing tests should still pin down three things under the new name: the menu becomes visible for inner.txt and for GAME, and Remove deletes the file. Because the reflection lookup uses a string, a missed rename would show up only when the tests run, not at compile time.